The Greece fiscal client configuration keeps the myDATA provider service password in plain text, unlike other stored credentials. The password should be persisted encrypted per client. Receipts sent to the provider must still authenticate and receive their MARK.

Today `Encrypt(Guid uniqueClientId)` on `ClientConfigurationGreece` has an empty body, so `Password` stays exactly as entered and is saved that way. I want it to encrypt the password with `ConfigurationProviderBase.EncryptString` keyed on the client id. It must only do this when the password is non-empty and not already an encrypted string, which `PasswordEncryption.IsEncryptedPasswordString` can tell me. Otherwise calling `Encrypt` twice, or on a config loaded back from storage, would wrap the password a second time. An empty password is left as it is.

Once the stored value is ciphertext, the myDATA provider's `_GetRestClient` has to decrypt it with the client's `UniqueClientId` before building the basic authenticator. If it doesn't, the provider gets the encrypted blob as the password. A test should check three things: the stored password is recognised as encrypted, it decrypts back to the original, and a Primer receipt still gets a numeric MARK signature.